The record store misbehaves in a few places. A copy of a manager does not keep the original's first and second chunk sizes, so the copy's layout can differ. Looking up a record before any block is active dereferences a null active chunk and fails. When a lookup falls past the active block into the chunk after it, one index beyond that chunk's last record is still accepted. `Delete()` should run the object's cleanup the same way the sibling class does. The store needs to copy faithfully, handle an empty state, and reject out-of-range indexes.

The copy routine builds its new `gtDBManager` from only `m_iRecordSize` and `m_iChunkSize`. So `m_iFirstChunkSize` and `m_iSecondChunkSize` are lost, and the copy probably gets different chunk boundaries from the source. I will pass all four sizes so the copy has the same layout. In `Delete()` I will call the overridable `OnFinalize` after `GC.SuppressFinalize`, not `Finalize`, to match the sibling class that makes the same move. That way any subclass cleanup, such as the string class freeing its `CharString` buffer, also runs there.

In the index lookup, `iEndIndex` is computed from `m_pActiveChunk.GetUsedCount()` with no check. Before anything is active that throws. I will treat the used count as zero when `m_pActiveChunk` is null. I will also guard the "past the end" and "before the start" branches on a non-null active chunk, because both branches navigate from `m_iActiveChunkIndex`. With nothing active, only the index-zero, append and full-scan paths should decide the lookup, and I will note that in the comment.

The forward branch has an off-by-one. If the active block ends at E and the next chunk holds n records, that chunk covers E+1 through E+n. The current code sets the new end to E+n+1, so one index beyond the chunk passes the `index <= iEndIndex` check. It then lands at an offset equal to the used count, which is past the last valid record. I will set the end to E+n and compute the chunk's first index as end − n + 1. That first index is still E+1, so offsets for valid indexes do not change.

Tests should cover a lookup on a fresh manager with no active block. They should check that a copy reports the same chunk sizes as its source. They should also check that, from an active block, index E+n resolves to the last record of the next chunk, while E+n+1 does not resolve there and falls through to the other paths.